The child-window detection loop is hard to read because its locals have meaningless names, such as `rectangle3` and `rectangle3_scaled`, that say nothing about what they hold. Anyone changing how windows are identified has to work out from context that these are the child window's client rectangle and its scaled copy. The names should describe those roles, and behaviour should stay exactly the same.

Inside the visibility check, the code reads the client rectangle of `hwndSearch` into `rectangle3`. It then divides that rectangle by the screen scaling factor into `rectangle3_scaled`, logs the raw and scaled sizes together with the window style, and passes the scaled rectangle to the `identify` predicate. The numeric suffix suggests there used to be other rectangles, but none appear in this scope, so the names carry no meaning. Since this is the child window being tested, I'll use `childRect` and `childRectScaled`, which pair naturally and follow normal C# camelCase rather than the underscore style.

This is a rename only. The `GetClientRect` call, the `Scale(1 / scaling)` step, the order and format of the log arguments, and the `identify` call stay as they are, so nothing observable changes. I still need to check whether anything later in the method refers to the old names, because every use has to move over or the build breaks. A test would simply confirm that the predicate still receives the scaled client rectangle, for example that a height of 540 at 150% scaling arrives as 360.